Many of the Ebx field declarations write the type argument of `EbxFieldMeta` as `(Type) null`, `(Type)null` or `(System.Type)null`, while the argument means nothing more than "no type". The casts add noise to hundreds of attribute lines, come in several spellings, and make the classes harder to read and diff. I want these attributes to pass a plain `null` everywhere, in this crowd-settings class and across the other Ebx classes, with no change to what any attribute says at runtime and with the build still compiling cleanly.

Each property in this class carries a `Hash`, an `EbxFieldMeta` and a `FieldIndex` attribute. The `EbxFieldMeta` calls pass a type code (32 for the `Vec3` colour fields, 16691 for the floats, 16627 for the ints, 16643 for the uint seed, 16547 for the bools), an offset such as 192u through 539u, then `(Type) null`, `false` and `0`. The cast on the third argument only states that no base type is attached to the field. The value is already null without it, so the cast matters only if the compiler needs it to choose a constructor.

That is the real question before I drop it. If `EbxFieldMeta` had two constructors whose third parameter took different reference types, a bare `null` would be ambiguous and the build would fail. I still need to read the attribute's constructor list and confirm this. Some call sites use four arguments with no trailing `0`, and some pass the offset as a plain int such as `12` or a hex literal such as `0x60` instead of a `u`-suffixed uint. Whatever overload or optional parameter covers those forms, the third slot has to stay unambiguous for `null` in both arities. If it turns out ambiguous, I would have to keep the cast in those spots, and the cleanup would not be worth a mixed style.

Inside this class I only touch the third argument. The hashes, type codes, offsets, field indices and the `false, 0` tail stay exactly as they are. Those values drive how fields are read and written, so even a slip in one offset would quietly corrupt data. I could have looked for a named constant or a new constructor without the type parameter. But the `null` argument is still meaningful at call sites that do pass a real type. A constructor overload would also mean touching the attribute itself and changing its shape. Just dropping the cast keeps the attribute API unchanged and makes the edit mechanical.

The same cast appears throughout the Ebx classes, in both the `Sdk.Ebx` and `FrostySdk.Ebx` namespaces, in several spellings. There is `(Type) null` with a space, `(Type)null`, and the fully qualified `(System.Type)null`. Some sit on one line together with `Hash` and `FieldIndex`. I want every spelling gone so the codebase is consistent, not just this file. One class has a doc comment that mentions "a bare null". Its wording still fits once the cast is gone, so it needs no change.

Removing `(Type)` may leave a `using System;` directive unused in some files. In files that only wrote `System.Type` in full, nothing changes there. I will check whether any file relied on `System` solely for the cast. If one did, I can trim the directive, but an unused using is harmless and not required for this change.

For verification, the main check is that the whole solution compiles with no new ambiguity errors or warnings. Beyond that, a test should use reflection on a few representative properties, for example `AwayUltraTertiaryColor`, `TeenMaxUniformScale` and `IsWomenCompetition`. It should check that each `EbxFieldMeta` still reports the same type code and offset, a null base type, and the same flag and trailing value as before. Any serialization round-trip tests for these assets should also pass unchanged, since the data layout must be identical.